The plugin info class turns its icon resource bytes into a Bitmap by hand inside the Icon property. That decoding and null handling should live in one shared place so icon loading stays consistent. It also keeps the property a single short line.

Right now the Icon getter on this assembly-info class in the OutdoorPlus namespace reads Resources.ablcondition as a byte array. It returns null when the bytes are missing and otherwise wraps them in a MemoryStream that is never closed, because a Bitmap built from a stream needs that stream for as long as it lives. The logic is sound, but it is boilerplate. Any component that loads an icon from resource bytes probably needs the same null check and the same note about the stream's lifetime.

I'll make the property an expression body that calls IconHelper.FromResource with the resource bytes. I'm assuming that helper exists, or that I write it, and that it keeps both behaviours: null in gives null out, and the stream stays open for the bitmap. I still need to check its signature and where it lives. A test should pin down that a null resource gives a null icon and that valid bytes give a Bitmap that can be used after the call returns.